We have no shared way to show a string with all but its last few characters hidden, for example when showing part of an identifier or number. Callers need a reusable helper that keeps only a chosen number of trailing characters and replaces the rest with a chosen mask character.

The string extensions class in GarmeRia.Core.Extensions holds general helpers, such as building the email-validation Regex. Nothing there masks part of a string, so any caller that wants to show only a tail has to hand-roll the logic. I'll add an extension that takes the text, the count of characters to keep visible, and the mask character. I'll build the result from a run of the mask character followed by the original tail. That is simpler and clearer than looping over characters with a StringBuilder.

The main edge case is when the text is shorter than or equal to the visible count. I clamp the hidden length at zero with Math.Max, so the text comes back unchanged instead of throwing.

Tests should pin down the documented example: "12345678" with 3 and 'x' gives "xxxxx678". They should also check that a visible count at or above the length returns the input as is, that zero hides everything, and that an empty string stays empty. Which callers should switch to this helper still needs a look.